When a popup button's handler opens another popup, for example a "not enough coins" choice that leads to a pack offer, the new popup appears and then vanishes about a tenth of a second later. The old popup's delayed hide goes on to close the new one. Any popup shown from a button callback, or shown just after a hide, should stay on screen until the player dismisses it. Otherwise chained dialogs like the coin-pack offer can't be used.

Right now HidePopup doesn't deactivate the popup straight away. It calls SetActiveDelay with a 0.1 second delay, which probably runs a coroutine on this MonoBehaviour. Each button handler (OnLeftButtonClick, OnRightButtonClick, OnMiddleButtonClick) first invokes its event and only then calls HidePopup. If the event handler calls ShowPopup, the popup gets its new content and is activated, and then the hide we schedule right after still fires and closes it. A ShowPopup that arrives during the 0.1 second window from any other path has the same problem.

I'll do two things. In both ShowPopup variants I'll call StopAllCoroutines before SetActive(true), so any pending hide is cancelled. In the three click handlers I'll call HidePopup before raising the event, so a ShowPopup made in the callback comes after the hide and cancels it. Either change alone isn't enough, because with the old order the hide would be scheduled after the show's cancel. I could track a single hide coroutine handle and stop only that one. I'm not doing that, because StopAllCoroutines is simpler, and I still need to confirm this controller starts no other coroutines that must survive a show. I'll also update the comments on HidePopup and the handlers. The test should click into a chained popup (a hatch with no free slot and zero coins, then the right button), wait past the delay, and assert the pack offer text is still showing.